The manufacturing time booking report opens without knowing which manufacturing order it belongs to. When a user opens it from a specific order's menu, it should show that order's time bookings. Today it cannot, so the report is not tied to the order the user started from.

ManufacturingTimeBookingReportForm is a plain class derived from AbstractFormInitializer. It is registered through the LoadForm attribute with the form id "DORBEFEN_MorTrRpt". Nothing on it carries the order the user came from. Because the framework probably creates the form from that registration and not from caller code, a constructor argument is not a practical way to pass the order in. I'll put a static int DocEntry on the class. The order's menu handler sets it just before opening the form, and the form reads it when it loads.

I'll make the class partial and put the field in its own small file, so the form logic stays separate from this piece of state. The menu handler and the load logic are in other files and still need the actual wiring. A static is shared across instances, so a stale value from an earlier order could leak in. The menu must always set it before the form opens. A test should open the report from two different orders in turn and check that each shows only its own bookings.